The static initializer for WeaponWaltherP38 passes its metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain signed integer literals. The token lookup probably expects an unsigned token. Every weapon wrapper should pass its tokens explicitly as unsigned, so each call binds cleanly and resolves the intended Awake and constructor handles.

Today the static constructor calls il2cpp_runtime_class_init. It then caches NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 by passing the bare int literals 100664364 and 100664365 to GetIl2CppMethodByToken. The comment above them warns that a mismatched token breaks every call through the handle. The token parameter is probably unsigned, and an int literal argument can leave binding to an implicit conversion, or to overload resolution if more than one overload exists. That needs a check against the IL2CPP helper. Both values fit easily in the positive int range, so making them unsigned changes no bits and cannot wrap.

I will write (uint)100664364 and (uint)100664365, keeping the numbers identical. The sibling weapon wrappers WeaponMP40, WeaponThompson, WeaponPanzerschreck and WeaponSpringfield use the same cast form. Other classes such as CoverVolume, UVScroll and TutorialVolume use a u or U suffix instead, which is equivalent. The remaining wrappers that call GetIl2CppMethodByToken with bare literals probably need the same treatment. A test should confirm that both handles resolve to non-zero pointers for this class, and that the token values are unchanged.